When a wave file that a preview has already loaded is changed on disk so that it can no longer be read (for example, it is rewritten empty), only the first prepare fails. Later prepares silently succeed with stale data. Every prepare should keep refusing the broken file until it is fixed.

In the wave file entry, Open records lastModifiedTime from File.GetLastWriteTime before it reads anything. If the read throws, the new timestamp is still stored. The next change check then sees no change and skips the reload, so the second Prepare goes ahead with the old buffers. Invalidate also only nulls waveDataPtrArray and does not free the pinned handles. The parameterless Open passes nulls, so a reopen loses the loop overrides. My fix is to read the timestamp into a local and assign it only after the data is fully read and pinned. Invalidate will call FreeWaveData. Open will remember the requested loop values so that a reopen reuses them. The bank file reader has the same early-timestamp pattern and gets the same treatment.

For the test, I write a valid 32 kHz mono wave and prepare it. Then I rewrite it with zero samples and push its write time a minute forward so the change is certain to be seen. Both later Prepare calls must throw. The second assertion is the one that pins the fix.